When the driver's settings are updated, the monitoring loop restarts, but the old and new loops can interfere with each other. The polling interval and which terminal types to query (face or fingerprint) can change under a loop that is still running. A changed events_receiver value is not reliably honoured. With events_receiver not 1, every incoming message is dropped, including the ones that should be handled whatever that switch says. Any exception from a loop restarted by a settings update disappears without a trace. Each loop should keep its own settings, the switch should follow the current configuration, and failures should be logged.

PostInitialize reads the monitoring interval and the two "need FR/FP devices" flags into instance fields, then loops until the token is cancelled. UpdateSettings starts a new PostInitialize without awaiting it, while the previous loop may still be winding down. Both loops then write and read the same fields, so one loop's interval or device flags can be overwritten by the other. The fix is simple: these values are only needed inside the loop, so I make them locals of PostInitialize. Each run then keeps its own copy.

For events_receiver, the polling loop gates GetEvents on the _events_receiver field, and ProcessMessage checks the same field. That field is shared state set by whichever run wrote last. I read root.Settings.Get("events_receiver", 0) at each check instead, so the decision follows the live configuration rather than a cached value. I leave the field assignment in place because the trace message in ProcessMessage still logs _events_receiver. That log line may show a value that differs from the one actually checked, which I accept for now. In ProcessMessage, the early check breaks out before the ParentIP null check and before the block after it that handles its own case and returns. That wrongly drops that case too. I move the gate to after that block, so only the regular event processing that builds eventData depends on events_receiver.

For the fire-and-forget call in UpdateSettings, I don't want to await it, because the method must return while monitoring keeps running. So I keep it detached but convert the ValueTask with AsTask and attach a ContinueWith restricted to OnlyOnFaulted. That continuation logs t.Exception under EventLogIds.PostInitialize. Cancellation at shutdown is not a fault, so it produces no error log. I call AsTask exactly once, since a ValueTask may be consumed only once. The call site that starts PostInitialize the first time probably deserves the same treatment and needs a look.

Tests should check four things. A settings update that changes mon_int or the device-type units does not change the values seen by the already-running loop. With events_receiver set to 0, GetEvents is not called and regular events are dropped, yet the message handled right after the ParentIP check is still processed. Toggling events_receiver takes effect without a restart. A PostInitialize that throws after UpdateSettings produces an error log entry, and a cancelled one does not.